The workflow service that parses a WSDL and returns the web service data wraps its answer in an unclear generic pair type named h. This should be replaced with a plain status/data result that serializes cleanly. The file should also stop tripping over an ambiguous ScriptProps reference, so it compiles against the shared models.

Right now the success branch builds `h<string, TalberenWebServiceData>("OK", wsData)` and assigns it to `response.Result`, then sets `ResponseStatus.SUCCESS`. I can't tell what h is meant to be from its name, and I don't want the response contract tied to it. An anonymous object, `new { status = "OK", data = wsData }`, gives the same two values under explicit names. `Result` probably takes an object, so the assignment should still work. It is simpler than adding a named DTO for a single call site. The catch is the JSON shape. The property names h emitted are unknown, so I still need to check what callers read and whether they expect lower-case `status` and `data`.

Separately, `ScriptProps` is probably defined in more than one imported namespace. Aliasing it to `MelriTro.SharedInfra.Models.IS.ScriptProps` settles which one this file uses, without fully qualifying every use. A test should pin down that a successful parse yields SUCCESS and a result that serializes with `status` "OK" and `data` holding the parsed web service data.